In the multiplayer world-sync method SendWorldInformation, the local variable holding the built world-item message has a cryptic, misspelled name that hides what it holds. It should get a clear, correctly spelled name so the method is easier to read and maintain, with behaviour unchanged.

SendWorldInformation copies the values of MultiplayerModels.MultiplayerWorld.WorldObjectsPool.WorldItemsPool into a list. It then asks FactoryManager.JsonMessageFactory.BuildMessage to build a "JM_CreateWorldItem" message and stores the result in a local called wisJon. That name reads like a garbled abbreviation of something like "world items JSON" with a typo. Next to the interactiveObjects dictionary that follows, it is the one unclear name in the method. I'll rename it to worldItemsJson, which says what it is and matches the worldItems list it is built from. Only the name changes: the call, its arguments and the var inference stay exactly as they are.

Because this is a rename of a local, every later reference to wisJon further down SendWorldInformation has to use the new name too. I still need to check where the message gets sent, otherwise the file won't compile. Nothing outside the method can see the local, so no other code is affected. No new test is needed. The existing build and any multiplayer sync checks are enough to confirm the world-item message is still built and sent the same way.